Two plugin-loading paths in the homepage controller each store the cast result in a temporary variable and return it on the next line. Simplify this so each method returns the cast directly, with plugin loading, null results and exception logging behaving exactly as they do now.

Both methods combine the startup directory with projectDetailInfoNavi.Path, load the assembly with Assembly.LoadFile, and call CreateInstance with projectDetailInfoNavi.ClassType. They then cast with "as IPlatFormPlugin" into a local named assemblyObj and return it. That local adds a line and a name and nothing else. Returning "@object as IPlatFormPlugin" directly gives the same result: null when the type is not found or does not implement the interface, and the plugin otherwise. Thrown exceptions, such as a missing DLL, still land in the same catch blocks.

I am not removing @object or merging the whole chain into one expression. Keeping @object keeps the load-and-create step readable and matches the existing comments. No callers change. Behaviour is identical, so the existing tests should still pass: a valid plugin type comes back, a non-plugin or unknown type gives null, and a missing file goes through the catch path.